Building walls, slabs and plates from their IFC types no longer reliably reads the type's material layer set, because the call on the specific type classes does not resolve as intended. Wall, slab and plate creation should again use the general type-object layer set lookup, so thickness and validation keep working.

In the IfcWall constructors, both the curve-based and the full-type path call GetMaterialLayerSet directly on the IfcWallType (q and fullType). A null result throws "Material set for wall not specified" and the layer set then drives geometry. The call probably no longer binds to the IfcTypeObject method, likely because another member with the same name now competes for it on the concrete type. That either breaks the build or quietly routes to the wrong lookup. Casting each receiver to IfcTypeObject pins the call to the base behaviour without renaming anything shared.

The same cast has to go into the slab component, both IfcPlateStandardCase constructors, and the plate component that picks the standard case. The null handling stays the same: walls throw, plates return early, and the slab subtracts the thickness only when a set exists.

A test should check two cases. A wall type with layers should produce the expected thickness. A wall type without layers should still throw the same message.